In the swipe handling of the Scroll script, the local that holds the result of the dot product with up is called `point`. That reads like a position rather than a cosine, so the angle test against `angleValue` is harder to follow. The variable should get a name that says what it holds, and behaviour must not change.

Right now the touch handler works out `Vector2.Dot(Vector3.up, (v - mouse).normalized)` and keeps the result in `point`. It then checks that value against the open range from `-angleValue` to `angleValue` before it tests the horizontal distance against `length`. The comment above the check already explains that the value is the cosine from vertical. The name `point` works against that comment, because it suggests a screen coordinate, and `v` and `mouse` nearby really are positions.

I am renaming the local to `dot`, which names the operation that produces it and matches the comment. A name like `cosFromUp` would be more exact, but `dot` is short and clear next to the call. The variable is local, so nothing outside this block needs to change. The strict comparisons, the normalisation and the `length` checks stay exactly as they are. Any existing swipe test should still pass unchanged, since the rename does not touch the logic.